The message-timeout loop in GameChatBox uses an unclear index name, `num`, for positions in both the message widgets and the Messages list. Readers have to work out what it means. Rename it to a plain loop counter without changing how messages expire.

The loop walks `_messagesBox.Children` from the newest entry to the oldest. It stops at the first child whose SelfActive is already false and hides any child whose matching `Messages` entry has a Time older than `App.Clock.Time - TIMEOUT`. The index is named `num`, which says nothing about it being a shared position in two parallel collections. The other label and view classes are getting similar tidy-ups of vague local names. This index is a plain descending loop counter, so `i` is the clearest choice, not a descriptive name like the `shownFuel` and `shownMoney` values elsewhere.

The rename touches only the identifier. The loop bounds, the early break, the strict less-than comparison and the assumption that child indices match message indices all stay as they are. The boundary example in the comment also still holds: with the clock at 100, a message at 65 is hidden and one at 75 stays visible. No test change should be needed. An existing timeout test, if there is one, should still pass unchanged.